Inside the amazon.lib namespace, the bare name Utils in the S3 link-expiry code no longer reliably means the ralveto helper class. The clock-offset correction has to keep reading ralveto's LocalClockOffset, so the build works and link lifetimes stay measured against the corrected clock.

Right now the expiry adjustment checks Utils.LocalClockOffset and, when it is non-zero, turns the seconds into TimeSpan ticks (times 10,000,000) and adds them to request.Expires. Within amazon.lib, the unqualified Utils now probably resolves to something else, or is ambiguous, because of a type with that name elsewhere in scope. I need to check which. The intended target is ralveto.Utils, the same class the upload and project-folder code use for GlobalConfig, LogStopwatch and EnsureDirectory.

I'll fully qualify both uses as ralveto.Utils. I won't rename a type or shuffle using directives, because qualifying only at the call sites keeps the change local and matches how the other amazon.lib files are being updated. The arithmetic, the zero-offset skip and the HTTPS protocol setting stay the same. A test should pin that an offset of 2.5 moves Expires 2.5 seconds later, and that a zero offset leaves it untouched.